The club record type is hard to work with because the same value is reachable under several names. ClubId alone also answers to dce, Id, CallupId and NationPriority. Other fields carry opaque names like dcl, ddw, dcm to dcp, dcq and ddr, and the staff name setters exist three times over. Some aliases are actively misleading, such as NationPriority or ClubJobSatisfaction for a status text. Each value should have one clear, accurate name that every caller uses, so the editor forms can be read and changed with confidence. The binary file format must stay byte-for-byte the same.

Right now ClubRecord declares its real storage fields: ClubId, Code, Name, ShortName, FlagTeamID, StaffIndex, Links, MemberId1 to MemberId11, LinkedPlayerIndex, Category, Status, ParentIndex and so on. Under them sits a large block of pass-through properties. Those properties expose the same fields under other names, some opaque (dce, dcf, dcg, ddu, ddv) and some descriptive but wrong for what the field holds. TeamType is Category. ClubJobSatisfaction1 is the signed Status byte. NationId is ParentIndex. MemberKeys is Links. The SetMemberName methods are likewise wrapped twice, once as dei to des and once as SetStaffName1 to SetStaffName5. Callers in StaffEditorForm, DataImportForm and EditorForm each pick a different spelling, so nothing connects them when reading.

I want one name per value. The surviving names should be the field names that already describe the data and already appear in the class summary of the binary layout. So I drop every alias property and alias method rather than marking them obsolete. Keeping them with an obsolete attribute would preserve exactly the confusion I am removing. The callers are all in this project, so there is no outside consumer that needs a transition period.

A few fields have no readable name at all, so I give them one drawn from the layout comment and from how they are used. dcl is the 26-byte kit label and becomes KitLabel. ddw holds the four raw Int32 colours and becomes KitColourValues. dcm to dcp are the Color values derived from it and become KitColour1 to KitColour4. dcq feeds cmbLeague, where the stored 1 to 3 maps to combo index 0 to 2, so it becomes League. ddr sits where the layout says "Int16 rival" and becomes RivalId. I update the summary to match. Fields whose meaning I cannot yet pin down, such as dcr, dcs, dct, ddt, dcy, dcz, dda, ddc and ddf, keep their current names. I would rather not guess and mislabel them the way the old aliases did.

The read and write paths must stay structurally identical: same order, same types, same widths. Only the identifiers change. The Color fields are still computed from the stored ints on load and are still not written. KitColourValues is still the array that gets serialised. Behaviour quirks such as the league combo getting -1 for a stored 0, or the manager name being looked up by position in Persons rather than by Id, stay as they are. This is purely a naming change.

Every caller of a removed alias has to move to the real field name. That covers the three forms I know about. A project-wide search for each removed name should catch any others, since the compiler will flag them anyway. Comments that mention old names also need a look. For example, the DataImportForm comments about TeamType and NationId may now point at names that no longer exist on the record.

For testing, the key property is that loading a club file and saving it again produces identical bytes. A round-trip test over a real data file would pin down that the renamed fields are still read and written in their slots. It would also show that none of them were accidentally left out of the writer. A smaller check that KitColour1 to KitColour4 equal Color.FromArgb of the matching KitColourValues entries would cover the derived colours.